The entity class in Modelo.Entidades declares bhonodcto, bhonoKit, bhonoproducto and totalportotales with types that don't match the database columns. Reading or saving records fails or loses precision, for example decimal totals being truncated. The properties should match the actual column types.

Right now bhonodcto, bhonoKit and bhonoproducto are non-nullable int, and totalportotales is int?. Their sibling flags, such as bhonoarticulo and bselloteauto, are already short?, which suggests these columns are nullable smallint flags in the table. When the mapper hits a NULL or a smallint value it will either throw a cast error or need a conversion it doesn't do. totalportotales sits beside TotalDctoEuro and TotalEuro, which are decimal, so it probably holds a monetary or fractional total, and as int? it would truncate or fail on read.

I'll align the types with the schema: short? for the three flags and decimal? for totalportotales. I won't patch conversions into the mapping layer. Any code that assigns these properties or does arithmetic on them as int still needs a look, since short? won't implicitly accept every int expression and null now has to be handled. A test should load a row with NULL flags and a fractional totalportotales and confirm both values round-trip unchanged.